The selection buttons carry small bits of needless ceremony. The consumable button's lock setup copies the player's rank list into a one-use local before asking for the unlock number, and similar clutter sits in the other selection buttons. This should read more directly, with no change in behaviour, so the button code is easier to scan and maintain.

In the consumable button's lock setup, I fetch Kneersite.kPlayer.rlRanks into a local RankList named rlList. I use it exactly once, to call GetUnlockNumber with Choosable.None, EquipmentType.None, the button's cType and HatType.None, and the result goes into iCheck. That local adds nothing. I'll chain the call straight off Kneersite.kPlayer.rlRanks and keep the same arguments. The -2 check that sets the "knight's\nmove" text, and the else branch after it, stay as they are. The only possible difference is when rlRanks gets read, and both forms read it once, in the same place.

The weapon button has the same kind of noise. It wraps the literal 1 in System.Convert.ToInt32 before shifting by cType % 32, and a plain int literal gives the same value. I'm keeping this to cleanup only, not reworking how the lock text is chosen. A test should check that locked consumables still get the same lock label for each unlock result, including -2.